When the viewer is pointed at a different image, only the old drawings go away. The old image's layers, layer colours and data-grid rows stay behind, and a later pan or zoom may act on annotations that no longer belong to anything. Switching images should start from a clean annotation state.

Right now the Source setter calls RemoveAllPathsFromCanvas(false) before assigning the new DeepZoomImageTileSource. That takes the shapes off the canvas without raising HasEdited. It leaves dctBrush, lstLayer and the grid untouched, so the new image inherits the old image's layers and rows. ClearCurrentData already clears all of those and refreshes the grid through UpdateGrid, so I would rather reuse it than copy parts of it into the setter. I still need to check that it removes the canvas paths and does not raise HasEdited, because the setter's comment promises that.

The allowChange flag probably lets a viewport change rebuild data. After a clear, or after Restore has just rebuilt the data, no rebuild should follow, so ClearCurrentData ought to reset allowChange to false. The other callers of ClearCurrentData need a look to confirm that reset suits them too. A test should set a source, restore saved edits, then switch the source. It should then check that the canvas, grid and layers are empty, that the edit count is unchanged, and that a pan brings nothing back.